The line-template dataset code for purchase quotes is hard to read and review. The table definition, the adapter's insert column list and the Insert method run past a comfortable width and wrap at arbitrary points. They also no longer match the layout of the sibling purchase-order, sale-quote and sale-order line-template files. I want this file reflowed into the shared layout without any change in behaviour. The adapter must still insert exactly the same columns, in the same order, with the same parameters. Keeping these near-identical files uniform makes real differences between them easy to spot.

Today the PurchaseQuoteLineTemplateDataTable constructor passes the table name, the key name and a long run of column-name and type pairs to its TypedTable base. The columns run from RecordID through Type, AccountId, Amount and on to ActivityId, Date and LineNumber. The PurchaseQuoteLineTemplateTableAdapter passes its TableAdapterBase a single comma-separated string of every column except RecordID, on one very long line. Its Insert method forwards sixteen arguments to InsertRow. The wrapping in all three places is uneven. The first line of the table constructor is much longer than the rest, and the Insert signature and the InsertRow call break at different parameters. The adapter also carries a summary comment saying it leaves RecordID out of its inserts so the database numbers the lines.

Nothing here is functionally wrong. The need is consistency and readability across the four line-template files, which are nearly copies of one another. I plan to rewrap the column pairs so each line holds a similar share. The long column string becomes two string literals joined with a plus, and the Insert parameters and InsertRow arguments break at a consistent point. I am also dropping the summary comment. The column string already makes the omission of RecordID plain. A comment repeated across every sibling adapter is one more thing to keep in step.

I choose literal concatenation over other options the code might suggest. Building the list from an array or from the table's own column definitions would change how the adapter gets its columns and could alter ordering. Two adjacent constant literals joined with a plus fold into one constant at compile time. That keeps the base constructor argument byte-for-byte the same. The one edge case is the join point. The first fragment must end in "UnitAmount," with the trailing comma, and the second must begin with "UnitAmountForeign" with no leading space. Otherwise the column list gains a blank or merged name. In the table constructor, every name must stay paired with its original type, and the pairs must keep their order, since only whitespace may move. The Insert signature must keep the same parameter types and order, including the non-nullable type, parentPurchaseQuoteTemplateId and lineNumber.

The same treatment goes to the purchase-order, sale-quote and sale-order line-template files, so all four share one layout and lose the same comment. The order variants additionally carry LocationId between Date and LineNumber. That has to survive the rewrap intact in both the table columns and the Insert parameters. Other callers of Insert need no change, because the signature is unchanged.

A test should pin down that the adapter's column string still equals the single-line list it used before. It should also check that the data table exposes the same columns with the same types in the same order. A round-trip insert through Insert would confirm that the values land in the right columns and that RecordID is still left to the database.